The quote replay and listener code in this namespace carries many casts the compiler does not need: listeners upcast to object before they are stored or looked up, the sender upcast to object when messages go out, null literals cast to DirectoryInfo, and the quotes provider downcast just to reach GetNewQuote. They make the code harder to read and review and hide the casts that do matter. The code should read cleanly with only the casts it needs, and its behaviour should not change at all.

The extra casts are all widening conversions, except one downcast. AddListener and RemoveListener cast the ConnectionBase argument to object before calling Contains, Insert and Remove on listeners. NotifyListeners passes (object)this as the sender to newMessage. The offline-directory code assigns (DirectoryInfo)null. The compiler does all of these implicitly, so removing them should not change what runs. I keep the cast in NotifyListeners that turns each element back into ConnectionBase, because the elements probably still come back typed as object and that cast does real work.

The one downcast is where the probe's getQuote delegate is built: the provider is cast to MultiInstrumentQuotes before taking GetNewQuote. I can drop it only if GetNewQuote is reachable through the declared type of quotesProvider. Reset is already bound directly on this.quotesProvider, which suggests the declared type exposes the quote methods. I still need to confirm GetNewQuote is declared there and matches the GetQuote delegate's signature.

I also need to check that no overload resolution changes. If newMessage, or the list's Contains or Remove, had an overload taking a more specific type, dropping the object cast could pick a different method. I will check the signatures of ConnectionBase.newMessage and the type of listeners. The same kind of tidy-up is happening in the gateway's order matching, where msg is no longer cast to Message to read ClientOrderId. A test should confirm that the order rules hold: a listener added twice is stored once, a removed listener gets no more messages, the most recently added listener is notified first, and replayed quotes still reach the probe through getQuote.